When one delete removes several data access groups that sit under different parents, undo puts every one of them back under the same parent: the parent of the last group deleted. For example, deleting Hamburg (under North) and Munich (under South) and then undoing leaves both groups under South. Undo should restore each group under the parent it had before, so the tree looks exactly as it did.

DeleteCommand keeps one DataAccessGroup field, oldParent. It overwrites that field for each group it removes, looking up the parent with Data.FindParent before Data.Remove while the group is still in the tree. Undo then calls Data.Add for every group with that single value. The summary comment already admits the flaw. I'll replace the field with a dictionary from each deleted group to its parent. I'll fill it at the same point where the lookup happens now, before removal, and read it back by key in Undo. Undo still re-adds in the original order, so nesting among deleted groups should be no worse than today. The existing `o is DataAccessGroup` checks keep objects of other types in the list away from the dictionary.

A test should delete Hamburg and Munich in one command, undo, and check that the nodes Company/North/Hamburg and Company/South/Munich both exist. While touching the tests, I'm also guarding HeaderControl.OnFilterValueChanged against a null FilterValueChangedEvent, so a header with no subscriber still records the filter text.